In the sensor calibration configuration dialog, deleting a selected row removes the wrong rows under Mono. Selecting the middle of three entries and pressing delete should remove only that entry and leave the others in place. Calibration data must not be lost silently.

Right now deleteRowButton_Click loops over SelectedCells, reads each cell's RowIndex, and calls Rows.RemoveAt for any index of zero or more. A row with several selected cells therefore triggers several removals. Under Mono, the cells of a row that has already been removed keep their old RowIndex, so after the first RemoveAt the next cell's index points at the row that has moved up into that slot, and a neighbouring row gets deleted too. Re-reading indices or deleting from the highest index down would still depend on RowIndex being accurate, and on Mono it is not. I'll collect each cell's OwningRow, remove duplicates with Distinct, copy the result into a list with ToList so the selection can change safely during the loop, and then call Rows.Remove on each row object.

The test selects "Current" mode and seeds the current calibration list with analog inputs 10, 20 and 30. It clears the selection, selects row 1, clicks delete, and checks that exactly "10.00" and "30.00" remain in the first column. It then saves and closes the dialog.